The attribute getters in the battle unit code are padded with throwaway temporaries. The max-HP properties, the physical and magic attack getters, and the eight private buffer-contribution helpers for attack and defense each compute a value into a local, usually named `add` or `attack`, and then immediately return it. This makes a long block of near-identical methods harder to scan and review. I want these getters tidied so each one reads as a single expression. Every getter must keep exactly the same results, including how the optional excluded buffer id is handled.

Right now every one of these accessors follows the same two-step shape. `AddValueLife` and `AddRateLife` call `GetBufferAddValue` with `MaxHp` and either `Absolute` or `Percent`, store the float in a local called `add`, and return it. `GetPhysicalAttack` and `GetMagicAttack` compute base times one plus the percent contribution, add the flat contribution, cast to int, store the result in `attack`, and return it. The private helpers `GetAddValuePhysicalAttack` through `GetAddRateMagicDefense` do the same with `add`, passing `excludeBufferId` through to `GetBufferAddValue`. None of these locals is read twice, checked, or logged. They only add a line and a name to each method.

So the need is readability rather than a defect. With a dozen near-identical methods stacked together, the extra line in each makes it harder to see what actually differs between them: which attribute type and which value type each one asks for. Collapsing each body to a single return puts those two arguments right where the eye lands.

I'm keeping this as a direct `return` of the existing expression inside the current block bodies. The code suggests other routes. One is converting everything to expression-bodied members. The helpers are so uniform that another is folding them into one parameterized lookup. The expression-bodied form would be a stylistic shift across the file, and I'd rather match the surrounding brace style used by `GetPhysicalDefense` and the rest. Merging the helpers into one method would change the call structure that `GetPhysicalDefense`, `GetMagicDefense` and others depend on. That is a larger refactor than this tidy-up calls for.

The edge cases are about keeping semantics exactly. The int cast in the attack getters must stay wrapped around the whole expression, base times one plus rate, plus flat. Moving it would truncate at a different point and shift results. The cast must also still happen before the value is returned, so the methods keep returning truncated ints rather than rounded ones. `excludeBufferId` must still be forwarded unchanged, including when it is null. The comment on `GetPhysicalAttack` describing the base*(1+percent)+flat formula stays accurate and should remain. I'm also not changing which attribute type any helper requests. Whether the magic-attack helpers are meant to read the same `Attack` attribute as the physical ones is a separate question that still needs a look on its own. It shouldn't be mixed into a no-behavior-change cleanup.

Nothing outside these bodies has to change. Signatures, default parameter values, accessibility and property names all stay as they are, so callers are unaffected. I should still search for the same local-then-return pattern in the defense getters and elsewhere in the class. That way the file ends up consistent rather than half converted. Any sibling classes with matching helpers would probably benefit from the same treatment, but that is optional.

For tests, the point is to pin down that outputs are identical. I'd set up a unit with known base physical and magic attack values, then attach buffers with both absolute and percent contributions to `Attack`, `PhysicalDefense`, `MagicDefense` and `MaxHp`. Then I'd assert the exact integers returned by `GetPhysicalAttack` and `GetMagicAttack`, with and without an `excludeBufferId`. I'd also choose a percent value that yields a fractional product, so the truncation point is covered. The same fixture checked against the max-HP and defense getters would catch any accidental argument swap.